In the pulse effect on UIFXCtrl, the local variable `localScale` does not hold a scale. It holds elapsed time multiplied by speed, which only chooses whether the transform grows or shrinks. The misleading name makes the code hard to follow, so give it a name that matches its role.

The method takes Time.timeSinceLevelLoad, multiplies it by speed, and stores the result in a float called `localScale`. It then truncates that value modulo 2. An even result tweens trans toward 1 + offset * 0.5 and an odd one toward 1 - offset * 0.5, each over 1 second. The value never becomes a scale. It is a phase counter, and the name clashes with Unity's Transform.localScale, so a reader could think the transform's scale is being read or changed directly. Renaming it to `phase` matches what the comment above already describes.

This is only a rename. The arithmetic, the casts, both branches, and the DOScale targets and duration stay as they are. The variable is local, so nothing outside the method depends on its name. Behaviour does not change, so no new test is needed. A check that a value such as 2.6 still picks the grow branch would be enough.